CollectScript's collision and movement code is cluttered with casts that do nothing. A value is cast to the type it already has: a transform to Transform, the difference of two Vector2 values to Vector2, and the stored old angle and speed to float. These casts make the weapon-collision branches and the angle-smoothing code harder to read. They also trigger redundant-cast warnings in the IDE. I want them cleaned up so the code reads plainly. Behaviour must stay exactly the same: missiles still explode on contact, and velocity smoothing still produces the same results.

The collision handling in CollectScript handles a "weapon" tag, and also types 4 and 6 inside the type switch. In each of these it calls explode() and then looks for a MissileScript on the other object. It writes ((Transform) other.transform).GetComponent(typeof(MissileScript)) twice per branch: once for the null check and once for the call. `other.transform` is already a Transform, whether `other` is a Collider or a Collision, so that inner cast is pure noise. The outer cast to MissileScript is different. GetComponent(Type) returns Component, so that cast is still needed, and I keep it.

In the velocity-smoothing block under zAng, the code averages the new heading with oldAng, wraps it into range, and rebuilds rig.velocity from oldMag. It casts oldAng and oldMag to float in three places. The result is assigned to float locals and used in float arithmetic, so oldAng and oldMag are probably already declared as float. I still need to check their declarations. If either turns out to be double, dropping the cast would stop the file compiling, because a double cannot be assigned to a float implicitly. In that case the cast would have to stay, or the field type would need a decision of its own. If they are float, removing the cast leaves the arithmetic identical. Near the end, ptSz casts cent - rand to Vector2. Both operands are explicitly Vector2, so the subtraction already yields a Vector2 and the cast goes. The (Vector2) casts on WorldToScreenPoint stay, since that method returns a Vector3.

I am deliberately not going further. The repeated GetComponent lookup could be folded into a single generic GetComponent<MissileScript>() call stored in a local, and the three identical branches could share a helper. Both would be reasonable, but they change how the code is structured, not just how it reads. I want this pass to be a strictly no-op edit that is easy to review. The `(float)` edits also must not drift into changing what type any expression evaluates to.

There is no new behaviour to test. The check is that the file still compiles and that the redundant-cast warnings for these spots are gone. A quick play-through should confirm that a collectible hitting a missile still explodes both objects, in the weapon branch and for types 4 and 6. With zAng enabled, the velocity direction should still ease toward the new heading at the same speed. A test that pins the smoothed relAng and the velocity magnitude for a known oldAng, oldMag and incoming velocity would catch any accidental type change.